When there are several profiles and the licence server refuses the licence, choices that are not about a specific operation, such as "Attiva servizi…" or the fiscal subjects list, offer no profile at all. A user who has entered a licence code and password cannot reach the purchase screen or the subject list. Such choices should accept any profile with both fields filled in, as already happens with a single profile.

Today `OperazioneConsentita` takes the same path for every value. It requires `datiLicenza.IsOk`, a key in `_serviziPerOperazione` and no missing services. When the licence is refused, `IsOk` is false, so even `OperazioniDisponibiliEnum.nonDefinito` is denied. The profile list then offers nothing for these generic choices, and the user cannot reach the purchase screen that would fix the licence. Adding `nonDefinito` to the services map would not help, because the `IsOk` check would still fail. So I put an early branch for `nonDefinito` that only requires `codiceLicenza` and `passwordLicenza` to be non-empty. This matches the single-profile case in `FrmIniziale.GetProfiloLicenziato`, and I note that link in a doc comment. Every real operation keeps the full check.

Tests need to pin down several things. With a refused licence, exactly one operation is allowed, `nonDefinito`. An empty password still denies it. `GetOperazioniConsentite` now returns that single value. In the fiscal subjects flow, the profile with credentials can now be picked, and the one without them stays refused. There is one side effect in the form. Choosing a profile for a purchase rewrites `abilitato` and `note` on the shared profiles. `CmdAttivaServizi_Click` therefore has to save those values before the purchase flow and restore them afterwards, so the operation's own profile list keeps its earlier state.